Some event handlers in the home server engine still use the generic parameter name `obj`. Readers cannot tell what the handlers receive: a camera URN in one, a list of device properties in the other. Give these parameters names that describe their contents. Behaviour must not change.

Two handlers in this class take a parameter named `obj`. `DataLayer_AllCameraArchiveClearedByUrn` takes a string that it passes to `FireAllCameraArchivesClearByUrn`. `HomeServerDevice_DeviceEnginePropertiesChanged` takes a `List<IDeviceProperties>` that it passes to `ListOfDevicePropertiesChange` when that event has subscribers. The name `obj` probably comes from a signature that was generated or copied, and it hides what each value is. I will rename them `urn` and `devicesProperties`. I will also update the `<param name>` tag in the XML doc so it still matches the parameter. Otherwise the documentation drifts and may trigger a warning.

This is a local rename only. Both methods are handlers that are probably attached through event subscription, so no caller passes the parameter by name and nothing else has to change. The null check before raising `ListOfDevicePropertiesChange` stays as it is. I am doing the same kind of cleanup elsewhere, for example `OnConfigurationVersionsChanged`, `res`, and `d`, so the naming stays consistent. No new test is needed. The existing build and tests should pass unchanged, which shows that behaviour is the same.